The PBX connection has a few gaps that crash or stall the client. If the first connection attempt neither opens nor fails, the communicator sits in Starting forever and never logs in. Sending an SMS with no sender before any SMS DID list has arrived throws instead of being sent without a sender. An incoming call push that carries no caller information throws instead of being raised. Fax file streams stay open after they are sent. A send can also run against a client that is still being replaced during a reconnect. All of these should be handled cleanly.

Today OnTimer only acts on Disconnected, where it reconnects, and on the connected states, where it pings and drops a silent socket. Starting is ignored. So when the first attempt reaches a server that accepts the TCP connection but never finishes the handshake, no open or close event ever fires, Status stays Starting, and nothing retries. I want the timer to treat a Starting state that lasts longer than DisconnectTimeout as a failed attempt and connect again. _LastDataReceived is already the value OnTimer compares against DisconnectTimeout, so I reuse it here rather than adding another timestamp. Before reconnecting I reset it to now, so the next retry waits a full timeout and is not fired on every tick. Its starting value probably comes from construction or from the open refresh, so the first timeout counts from roughly when the communicator was created. That is coarse but fine for a retry. I still need to check that ConnectSocketClient drops the half-open client it replaces.

The locking is wrong in a quieter way. SendCommand, ConnectSocketClient and DisconnectSocketClient all lock on _SocketClient, but ConnectSocketClient assigns a new instance to that field. A sender that arrives after the assignment locks the new object while the connect still holds the lock on the old one, so it can use a client that is not fully set up. A dedicated readonly _SocketLock object that is never replaced fixes this. The cost is that sends, connects and disconnects are fully serialised, which is what I want. The doc comment on SendCommand that describes the old behaviour has to go.

OutgoingSms reads SmsIds.Count when no sender is given. SmsIds stays null until the SMS DID list has been received with SMS enabled, so with SMS off this throws a NullReferenceException. The intended behaviour is to leave the sender unset and let the PBX decide, so I add a null check and leave the rest as it is.

For incoming call subscriptions, building InCallData reads pbxCallData.From.CallerIdNum and CallerIdName with no check. A push with no "from" object then throws in the message handler and the call is lost. I fall back to empty strings so the call is still raised with whatever else it carries, such as the CallPop handling that follows. Empty is better than null because consumers probably format these values directly.

When a fax is sent, each FileFaxData_Stream is converted to base64 and its stream is never closed, so the source files stay locked. The callers build these streams lazily from FileStreams, so the send is the only place that sees each stream after it is read. Closing it right after the conversion is the natural point. On the Mac side the FirstOrDefault emptiness check opened the first file just to test the list, and that stream was never closed either. It should check the file count instead, and other callers may need the same check.

Tests should pin down each case. A listener that accepts TCP but never answers the handshake should leave Status at Starting. Then, with DisconnectTimeout forced below zero, one OnTimer call against a real server should reach LoggedIn, and the existing disconnect-and-reconnect path should keep working afterwards. An SMS with a null sender and no DIDs should reach the server and get its error back instead of throwing. A pushed call without caller data should be raised with an empty PhoneNumber.